Nothing outside the Notification class can read a notification's message, additional text, dismissability, type or colours, because those properties are write-only. That makes it impossible to show a notification in a page banner. Code needs to read these values, create an empty hidden notification, and link a notification to the banner elements that display it.

Today Message, AdditionalText, CanBeDismissed and Type have setters only, and Color and BackgroundColor have private getters. Anything that has to render a notification is stuck. The new NotificationView's UpdateUiElement reads notification.Message.Spans, AdditionalText, Color, BackgroundColor, CanBeDismissed and IsHidden to fill its border, labels and button, and none of that compiles against the current class. The simplest fix is to add plain getters over the existing backing fields and make the colour getters public. A separate read model would duplicate the state. I'm also adding IsHidden and a parameterless constructor that chains to ("", true, NotificationType.Info) and sets IsHidden, so the view can start with a blank notification whose banner stays hidden.

The view also stores references to the elements it uses: border, button and labels. I'm exposing them as Border, ButtonElement, Notification1Label and Notification2Label, with private setters and fluent Set methods that return this. That keeps assignment explicit and allows chaining. Other classes gain getters in the same way, such as the driver config's NotificationView, MyCard and RegPinPad. Tests should check that the getters return the values that were set, and that new Notification() has IsHidden true, an empty message and CanBeDismissed true.